The tree-list XML output breaks when a node title contains characters such as &, < or >. The raw title text is inserted into the markup, so clients get malformed XML and cannot parse the tree. Titles should come out as well-formed XML whatever text they hold.

Two places in this file build treelist XML by hand-concatenating strings into ws.Write. One writes the per-level entries from TreeSetData, using tsd.title. The other writes the child entries from tinfo.key[i]. Both put the title straight between title tags. Any ampersand or left angle bracket in a title therefore produces invalid XML. The other fields are pid, id and cnt. Those are ids and counts, and cnt and the loop index are numeric, so titles are probably the only free text here. I'd still check what pid and id can hold.

Switching to an XmlWriter would be cleaner but means rewriting the whole output routine. Wrapping just the title values in System.Security.SecurityElement.Escape fixes the problem with minimal churn. One edge case is that Escape returns null for a null input, and concatenating null gives an empty title, which is acceptable. A test should feed titles containing &, <, > and quotes and check that the output parses and round-trips to the original text.